Shapes that are still growing, such as the ring a generator produces, can be lit straight away by that generator's own explosion, so they burn before they are fully formed. A growing shape should stay out of reach of fire until its growth has finished. Clearing a shape should also take away only its shape behaviour, not its whole game object.

Today `GetClosestPoint` always computes `matrix` from the transform and walks `points` to find the nearest one within `bestSqr`. It never checks whether the shape is still scaling up. A generator's ring spawns at the explosion site while it grows, so the same explosion finds it and lights it. The growth is driven by a `OneTimeScaleMovement` on the same object. I'll fetch that component in `OnEnable`, next to `Build()`, and have `GetClosestPoint` return null without touching `bestSqr` while the component exists and is enabled. Shapes that have no such component behave as before. I'm relying on the movement disabling itself when growth ends; that still needs a look.

When a shape clears, it currently calls `Destroy(gameObject)`. I'll change that to `Destroy(this)`, so other components on the object are not torn down with it. Anything that assumed the whole object disappears still needs checking. A test should confirm that a generator's explosion leaves its new ring unlit while it grows, and that the ring can be lit once growth ends.